Sending a message from the add-in's ribbon misbehaves in two ways. Looking up a sender's SMTP address through the MAPI property fails, because the property name we ask Outlook for is not one it recognises. And the "include a subject and either a message or attachments" check does not look at the body the user actually wrote. Both should work from what Outlook really holds for the mail item.

PR_SMTP_ADDRESS holds the MAPI property tag name we pass when reading a recipient's or sender's SMTP address. It is written with an https scheme. Outlook matches these schema names as exact strings, and the names it knows use plain http, so the lookup probably throws or returns nothing. Setting the constant's scheme to http is the whole fix there. Nothing else should need to change, but every use of the constant still needs a look to confirm it is only passed as a property name.

The send validation fails when the body is blank and there are no attachments, or when _channelName (taken from the subject) is blank. Because && binds tighter than ||, those are the two real cases. The body test reads _messageBody, which is probably a processed or separately filled value rather than what the item holds, so it can disagree with what the user typed. I'll test mailItem.Body directly, in both the condition and the debug log line, so the log reports the value that was actually checked. I'm keeping the grouping as it is. Tests should cover three cases: a message with only body text passes, a message with only an attachment passes, and a blank subject is rejected. They should also check that the SMTP address lookup returns the expected address.